The presenter for equipment shown in the hold is fragile about names. It refers to the possession presentation type by a partly qualified Priderel name, which can resolve wrongly or fail from inside the Skyless UI namespaces. It also carries a using directive it probably no longer needs. It should build cleanly, with its field and Init parameter naming the Priderel presentation type without doubt. Its Init must keep matching the signature the rest of the hold UI expects.

Right now the _qualityPresentation field and the quality parameter of Init are written as Priderel.Presentation.PresentationData.PossessionPresentation. The class sits in Skyless.Assets.Code.Skyless.UI.Presenters.Hold. C# resolves the leading Priderel by searching each enclosing namespace first, outward from the innermost. So any namespace or type called Priderel nested under Skyless would shadow the real root namespace, and this reference would break or bind to the wrong thing. Prefixing both references with global:: pins them to the root namespace. Init then keeps taking the same PossessionPresentation that other hold code passes. I prefer that to a using directive for Priderel.Presentation.PresentationData because it changes nothing else in the file's name lookup. The using for UI.BaseClasses.Services looks unused here, so I drop it. I still need to check that nothing in this file depends on it.

A test only needs to confirm three things. The presenter compiles and still satisfies the equipment presenter contract. Init still sets Icon.sprite from quality.ImageName at IconSize.Small. The frame colour logic for ineligible equipment should also stay as it is.